Several UI display scripts each carry their own private copy of the same "find child by path and set its UILabel text" routine. Setting label text should go through the project's shared label helper, so the behaviour lives in one place and the copies stop drifting.

ShowSingleFix has a private SetLabel(path, text). It calls transform.Find(path), returns quietly if nothing is found, and otherwise sets UILabel.text when the component exists. It uses it for "Label name" with type_obj.colorName and for "Label durable" with nowdurable + "/" + maxdurable. ShowFastsale, ShowEquipSingle and Ui_Event_Durable each define the identical method. Rather than keep four copies, or move one into a shared base class these MonoBehaviours don't otherwise need, I'll call Helper.ChangeLabeText(transform, path, text) and delete the local method. The odd spelling of that name is unclear, but callers have to use it as it is.

The main edge case is a missing child or a missing UILabel. The local version quietly does nothing in both cases. I still need to look at whether Helper.ChangeLabeText also tolerates null at each step, because a stricter helper would start throwing in prefabs that lack a label. The same edit goes into the other three scripts. A test should check that both labels get the expected text and that a prefab missing "Label durable" does not throw.